When database initialization fails, the exception raised to callers drops the underlying error. Only our own message survives, and the SQLite or IO exception that actually caused the failure is lost. Diagnosing a corrupt or unreadable database file therefore means guessing. Failures should keep the original error attached as the cause, so logs and crash reports show the root problem.

Right now DatabaseInitializationException takes only a message, a path and a DatabaseFailureReason, and passes just the message to InvalidOperationException. Any code that catches a low-level failure and turns it into this type throws away the stack and type of what went wrong. The initializer's catch block wants to pass the caught exception along, but the constructor cannot take it. I'll add an optional trailing innerException parameter that defaults to null and forward it to the base constructor, which is the standard way to chain a cause. Because it is optional, existing call sites that pass three arguments still compile unchanged. The wrapping catch site in DatabaseInitializer also needs its argument order corrected. It currently passes the path where the message belongs, so it should build a real message containing the path and ex.Message, then pass the path, Classify(ex) and ex.

Other throw sites in DatabaseFactory probably deserve a look, to see whether they catch something worth chaining. A test should force a low-level failure during initialization and assert three things: InnerException is the original exception, Reason matches the classification, and DatabasePath holds the path rather than the message text. A DatabaseInitializationException thrown inside the guarded block should still pass through unwrapped, as the catch-site comment says, so a test should pin that its InnerException stays null.